When the contour tool is completed, its finishing step runs twice: once right away and again half a second later. The finish should happen exactly once, so that the tool's shutdown and any completion reporting are not repeated after it is already done.

On completion, ContourTool calls finishTool() directly. It then starts a coroutine, Finish, which waits 0.5 seconds and calls finishTool() again. The synchronous call already does the work: per the doc comment on the next method, it probably turns off dragging, touch and the drag component. So the delayed call only repeats the finish. It serves no purpose and risks side effects, for example if finishTool also reports completion to the UI. I still need to check that in PainterTool. Sibling tools such as ShowerTool and CleanFacialMaskTool are being brought to finish once as well, by disabling m_drag when they complete.

I am dropping the coroutine and keeping the immediate call. Keeping only the delayed call instead would leave the tool usable for half a second after it is done. A guard flag inside finishTool would be heavier than needed when the duplicate call is simply redundant. A test should finish the tool, wait past 0.5 seconds, and confirm that finishTool ran once and that CheckFinish received the tool's name once.